The tool controllers derive from a shared base, but each one calls the same inherited pieces by a different name. The re-entrancy flag appears as _ignoreUpdates, uen, createSilent, IsUpdating or isBusy. The view accessor and the UI-thread helper vary too. This makes the tools hard to read and compare. I want one consistent naming across all tools, with no change in behaviour.

In PlaneCutTool, UpdateState runs on the UI thread through InvokeOnUi. It sets _ignoreUpdates while it writes the label and the inverted state. PositionChanged checks that flag so the control events raised during the write do not call OnTransformChanged and UpdateState again. The parent view is exposed through a SettingsView property. The other controllers do the same thing under other names: GetTool, SourceView and Model for the view, uep and RunOnUiThread for the dispatch. Some still derive from MeshErrorBase. I plan to settle on isUpdating, GetView() and RunOnUi throughout. That means the base declaration has to change as well, and so does every override. The property becomes a method, so each tool has to be updated at the same time or it will not compile.

This is a pure rename. The set/clear order around the UI writes and the guard check both stay exactly as they are. A test should confirm that a position change fired while UpdateState is running still does not re-enter it. It should also confirm that a real user change does trigger OnTransformChanged. The comment in PositionChanged needs its flag name updated.